The shared REST helper in FenleRex.DordaTia.Utils has an unclear name, SelleVio, that says nothing about its job of wrapping controller API calls. Controllers should refer to it by a descriptive name, so readers can tell what the field and the static import are for.

This controller, like the other controllers, holds a field named RestApi of type SelleVio. It also imports that class's static members through a using static directive. The name SelleVio is unclear, while the field name RestApi shows its real purpose. I'm renaming the class to RestApiHandler in the Utils project. Every consumer then has to change together: both the field type with its constructor call and the using static line. The static import probably brings in nested types or helpers that the actions use unqualified.

I'm doing a plain rename rather than adding an alias or a thin subclass with the new name. Keeping both names around would leave two spellings in the codebase. The field name RestApi and its usage inside the actions stay as they are, so no action bodies need edits. I still need to search the whole solution, including files outside the controllers, for any remaining SelleVio reference. The build will catch any I miss. Behaviour should not change, so the check is a clean compile plus the existing controller tests passing.